In the room manager view, opening the invoicing window or the "be invoiced" screen for a team whose relation code has no matching main order relation crashes with a null reference. Both actions should do nothing when no main order relation exists, rather than crash.

In two places the code queries order relations filtered by OrderNo set to selectItem._uTeam.RelaCode and MainMark "1", then takes FirstOrDefault of the resulting List. That result goes straight into InvoicingWindow in one handler and into BeInvoiced.Init in the other, along with ZXF defaulted to 0. When the team has no main relation record, FirstOrDefault yields null. The constructor and Init probably dereference it and throw. So the failure comes from missing data, not from the query itself.

The simplest fix is to return early when orderRela is null, before building the window or the BeInvoiced object. Adding null handling inside InvoicingWindow or BeInvoiced would spread the concern to other callers. A message to the user could help, but a silent return stays minimal. A test should use a team whose RelaCode has no MainMark "1" relation and confirm that neither action throws or opens a dialog.